The test that picks audio devices on the settings tab switches to that tab again on every pass through the device loop, while it is setting the dropdown selection. It should open the settings tab once and then simply select each device. That keeps the test simpler and makes its intent clearer.

Right now the loop over the device pairs, input first and then the output dropdown, checks each dropdown's items. It then runs one UI-thread block that calls SelectTab on the parent TabControl, sets SelectedItem and returns SelectedIndex. That return value is never used. Nothing changes on the tab between iterations, so selecting it again each time is just noise. It also mixes navigation into what should be a plain selection step.

I plan to set SelectedTab on the parent TabControl once, through Ui.On, right after settingsTab is found. Inside the loop the step then becomes a single Ui.On call that assigns SelectedItem. The item assertions stay the same and still run for each dropdown. The test should still confirm that each dropdown holds exactly its placeholder entry. It should also confirm that startButton works once both devices are selected. Whether the item lists load only after the tab becomes visible probably needs a check, but opening the tab before the loop covers that case either way.